In the Invulnerable buff, the field holding the spawned visual effect is named `o`, which says nothing about what it holds and is easy to confuse with the `effect` prefab field. It should get a descriptive name so the spawn, parenting and recycle logic reads clearly, with no change in behaviour.

Right now Invulnerable keeps the instance it spawns from the `effect` prefab in a private field called `o`. ApplyOnStart spawns it at the character's position and parents it to the transform. Dispose recycles it when it is non-null, then spawns `afterEffect` if that is set. A one-letter name sitting beside public `effect` and `afterEffect` fields makes it unclear which object is the prefab and which is the live instance. I'm renaming the field to `_effect`. The underscore marks it as the private, spawned counterpart of `effect`, the same pattern I'm using for Burning's field and for PowerSkill's backing delegate behind `onCutCooldown`.

This is a pure rename. The null check in Dispose stays as it is, so a buff whose `effect` was never assigned still disposes cleanly. The field is private, so nothing outside this class should reference it. No behaviour changes, so no new test is needed. It's enough to confirm the project compiles and that spawning and recycling still work when the buff is applied and removed.